The form test that closes the main window and expects every generation of child windows to close checks that no form at all is left open in the test process. Any form left open by another test, or by a test that failed, makes it fail for reasons unrelated to what it tests. It should check only the windows it opened itself.

Right now the test looks up "C++ Form - 1 - 1" and "C++ Form - 2" by title, closes each, closes main, and then asserts that Application.OpenForms is empty. That is a process-wide check. Tests in the same run, such as the new browser tests, may still have forms open, and a failed test can leave windows behind. Gui.Open's own comment now says as much. So the assertion can fail even when vcForm behaves correctly.

I want to pin down something narrower: every child, grandchild and great-grandchild this test produced gets disposed. The five forms have to be fetched by title before anything is closed, because a closed form leaves OpenForms and Gui.Open can no longer find it. Then I close the first two from that list, close main, and assert IsDisposed on each. If a title is never opened, Gui.Open returns null and closing it or asserting on it throws, so the test still fails there. The test no longer names Application directly, so the System.Windows.Forms import can go and System.Linq takes its place.